The PDA and rendering code in the engine is hard to read. In the hypothesis and data selection routines, the flag that records whether the current page's item is already chosen is named as if it meant "ready to select", which is the opposite of its meaning. The data-list loops reuse a "hypothesis" variable name for data entries. The draw calls wrap source rectangles in needless nullable constructions, and the question-display code creates a text object that is immediately thrown away. I want this cleaned up for readability with no change in behaviour.

In `selectHypothesis` and `selectData`, a boolean called `readyForSelect` starts false and is set true when the entry on the current page (matched by `displayOrder` or `id`) already has `isSelected`. When it is true, the routine skips. In the data case it shows "This item has already been selected." When it is false, the routine marks the selection. So the name says the opposite of what the flag means. In `selectData` there is even an extra comment plus an inline comment explaining it. I'm renaming it `alreadySelected` in both methods. The `if` conditions and branches stay exactly as they are, so only the name changes. Once the name is honest, the explanatory comment above the assignment in `selectData` is redundant and can go. I'll keep the short inline note.

The loops over `myPDAData.DataList` name their `GenericPair` variable `hypo` or `hyp`, apparently carried over from the hypothesis code. That misleads anyone reading `selectData` or `getDataText`. I'll call it `dataItem` throughout. In `getDataText` the logic stays the same: toggle sprite 265 based on `hasBeenRead`, set `hasBeenRead` on first view, and return `text`. The hypothesis loop keeps `hypo`, because there it really is a `PDAHypothesisData`.

In the question-display block, `DisplaySpriteText temp` is constructed once before the loop over questions and then constructed again after the loop, before use. The first instance is never touched. I'll drop the early declaration and declare `temp` where it is actually built. Before doing that I need to check that `temp` isn't read between those two points. The code between them only builds `questionText` with `counter` and `adviseY`, so moving the declaration is fine. An alternative would be to keep the early declaration and remove the second `new`. But then the object would exist far from its single use, and that is worse.

The draw calls pass source rectangles as `new Rectangle?(x)`. A `Rectangle` converts implicitly to `Rectangle?`, so passing `frame.spriteRect`, `new Rectangle(0, 0, 1280, 720)` or `spriteSourceRectangles["BackgroundSafe"]` directly picks the same `SpriteBatch.Draw` overload. This applies to both image-group loops, the video draw and the fade overlay. I need to make sure no other overload with a non-nullable `Rectangle` in that slot would be chosen instead. With the full parameter list (color, rotation, origin, scale as float or vector, effects, depth), the overload taking a nullable source rectangle is probably the only candidate. I'll confirm it compiles against the framework version in use. The fade overlay is still only drawn when `fadeColor.A != 0`.

None of this touches other files. The variables are all local, and no public member changes name. One thing I still want to grep is whether any other methods in this file use the same misleading `readyForSelect` or `hypo` pattern over the data list. This pass doesn't cover them, and they could be a follow-up.

Since this is meant to preserve behaviour, tests should check observable outcomes. Selecting a data page that is already selected should leave the selections unchanged and trigger the error text. Selecting an unselected page should mark only that entry and clear the others. The same hypothesis page twice should do nothing the second time. `getDataText` should show sprite 265 on the first read only and always return the entry's text. On the rendering side, a visual check should confirm that sprites, video and the fade overlay still draw with the same source regions.